Importing a version 1 or version 2 database goes wrong in several ways. With "ignore already imported" checked, records the old database marks as imported are still imported again. New solute rows get no id. The ks correction to S20,w reads the concentration from the wrong record. The old default temperature is written to a column the current defaults table probably does not have, and the diffusion and velocity defaults are never stored. Imports should respect the old Imported flags, produce valid solute rows, correct S20,w with the experiment's concentration, and store all three default temperatures.

Every import loop in this form follows the same pattern. It replaces a null Imported with False, then skips the row when chkIgnore is checked and OldRow("Imported") = True. That comparison is late-bound on an Object. The old files probably store the flag as an integer, and in VB True converts to -1, so a row flagged 1 never compares equal to True and is imported again. Testing OldRow("Imported") <> 0 treats any nonzero value as imported. It still works when the value is a real Boolean, because True compares as -1, and also for the False written in place of a null. I apply it to every loop: amino acids, conjugates, denaturants, extinction, density, viscosity, samples, the amino acid and conjugate compositions, buffers, buffer compositions, experiments and results. The other partial file for version 2 imports uses the same = True test on currentrow, so it gets the same change. I keep the existing comment about And evaluating both operands; replacing the null first is still what makes the comparison safe.

When solutes are built, NewRow("name") is set and the density and viscosity series links are filled in only when an id was found. Nothing sets NewRow("id"), so the new row has no key. I set it to GetHighestID("Solutes") + 1 + i. That assumes GetHighestID reads the saved table, not the rows pending in SolutesTable, and that i counts from the first new solute. Both still need a look. If GetHighestID also counts pending rows, adding i would leave gaps, which wastes numbers but does no other harm. If neither holds, ids could collide.

The S20,w conversion in the results import divides by 1 + mgml·ks when a matching sample exists and mgml is positive. It reads mgml from OldRow, which there is a ResultOld row, but the concentration belongs to the velocity experiment. The loop already finds that experiment as VelExptOld.Rows(OldVelexptPrimaryKeyRecord), so both the positivity test and the divisor should read mgml from that row. I should check that OldVelexptPrimaryKeyRecord is always valid on this path, probably by confirming the enclosing condition requires a matched experiment. The ks null check and the assignment of NewRow("S20w") stay as they are.

For defaults, the old single temperature was written to DefaultsTable's "temperature" column. The current schema splits it into equilibrium, diffusion and velocity temperatures, so the write probably fails or lands nowhere useful. I write the old value to EquilibriumTemperature, and DefaultDiffTemp and DefaultVelTemp (the latter 20.0) to DiffusionTemperature and VelocityTemperature. This matches what the log line already tells the user.

Alongside this, the version 2 file needs the same Imported fix. cmdQuit should close the form through the cmdDone handler. When samples, buffers or experiments are left unchecked while experiments or results are imported, a one-time message should warn that links are made by name.

Tests should run the import from the menu as a user would, on small old databases built from SQL. They should pin down several things. Rows whose Imported value is 1 are skipped and logged when the ignore box is checked, and imported when it is not. Each imported solute gets a distinct id and the right density series link. S20,w on an imported result uses the experiment's mgml and the sample's ks, for example 4.013 with mgml 1.0 and ks 0.01 giving about 3.973. After importing defaults, the equilibrium and diffusion temperatures equal the old temperature and the velocity temperature is 20.